Wild animals that the world spawns never include both sexes of a species. Each group is a copy of one prefab, so a group is all one variant and cannot breed. Each wild group should hold one species, with each member drawn at random from that species' males and females, so that wild herds can reproduce.

Right now, when FindSpawnPoint succeeds, AnimalManager takes one prefab at random from animalPrefabs and spawns `count` copies of it at the point. That was fine while each species had a single prefab. Now each farm kind is being split into a female, a male variant and a young variant, and they all share one AnimalType. With one pick per group, a group would come out as all female or all male. I want the group to stay one species, but each member should be picked separately.

So I draw a random prefab only to get its AnimalInfo.AnimalType. Then I gather every prefab with that type and choose one of them for each spawn. A side effect is that the odds of each species now depend on how many prefabs it has, which is probably acceptable. Young prefabs must stay out of animalPrefabs, so the wiring should list only adults. A test should spawn wild animals and check that none of them has Gender.None.